The label-sizing code in the hierarchical layout takes an orientation argument whose type has an unclear, meaningless name. It is used in the public label-sizing methods (`B7mA`, `E7mE`) and at many call sites. Anyone reading or calling these methods cannot tell from the type name what the argument means. The type should get a descriptive name that says it is an axis orientation. Every place that uses it should follow the new name. Layout behaviour must stay exactly the same. This is purely about making the code readable and easier to maintain.

Today `B7mA` and `E7mE` take an `orientation` parameter of type `t7QL`. `B7mA` just forwards it to `E7mE`, passing the filter value `p7m9.r7mc`. Inside `E7mE` the value only matters through comparisons against `t7QL.q7Qm`, which decide how label extents feed `lrMaxValues`. Callers elsewhere almost always pass `q7Qm`. The static `GetLabelSize` helper in another file picks `q7Qm` when `horizontal` is true and `c7QA` otherwise. So the type is plainly an axis orientation with a horizontal value and a vertical value. Nothing in its name says so, and that is the whole problem.

I'm going to rename the type itself to `AxisOrientation`. I'll leave the member names `q7Qm` and `c7QA` alone for now. That keeps the change mechanical and limited to the type token. Renaming the members too would be nicer, but it widens the change. I'd rather settle what each value means before naming it, even though `GetLabelSize` strongly suggests `q7Qm` is horizontal.

The code also hints at a second option. `GetLabelSize` already holds a `horizontal` bool and turns it into the enum to call `E7mE`, besides passing it as the `edgeBased` argument. So I could drop the enum and pass a bool. I'm rejecting that, because it changes the signatures of public methods and mixes a semantic change into a rename. It would also put yet another bool into a parameter list that already has `edgeBased` and `L2R` side by side.

What else has to change: the declaration of the type itself, plus every reference in this file. That covers the call in the method around the `requiredSize` computation, both `B7mA` calls in the proxy-source branches, and the two comparisons inside `E7mE`. The edge-routing code and `GetLabelSize` in other files need the same update. Any remaining uses across the project still need a look, since the build will flag any I miss. There are no runtime edge cases because no value or branch changes. The tests should pin exactly that. The project must compile, and existing layout tests should give identical label extents and edge coordinates for both orientation values.